Blob values in an import name files that are read from the import's directory. Today a value whose path contains a ".." segment can reach files outside that directory, and they get imported. References like that should simply count as "no file": not found, not read. Separately, a text file saved with a UTF-8 byte order mark comes back with an invisible leading character. That breaks boolean and numeric conversion of the blob's text, so ordinary editor-saved files fail to import. Both should behave the way a user expects of files next to the import.

Right now the blob reader builds a file path in seven places with the same expression: CurrentDirectory(), a backslash, the value with leading slashes trimmed, and then forward slashes turned into backslashes. The places are the FileParser branch, the Attribute, Element and ParentInnerText cases of the read, and the same three cases of the existence check. The copies have already drifted. The FileParser branch also trims leading dots. The attribute cases guard against null with ?? "". The element cases use node.InnerText directly. None of them looks at what sits inside the relative part, so a value like "sub/../../x" resolves above the import's directory and gets read.

I'll pull all of these into one static helper, FilePath(structure, value), on the same class as AttributeStringValue. It trims leading slashes, treats a null value as empty, and returns null when the relative part, split on both '/' and '\\', holds an exact ".." segment. Otherwise it returns the same combined, backslash-normalised path as before. Returning null works well with the callers: File.Exists(null) is false, so every branch already falls into its "file not there" handling without a new branch. I prefer this to canonicalising with Path.GetFullPath and comparing prefixes. The existing callers only combine and check for existence, and a segment test keeps those semantics and reuses the separators the code already normalises. Putting it in one place also gives the element cases the null handling only the attribute cases and the FileParser branch had.

The FileParser branch keeps its own TrimStart('.', '/', '\\') before calling the helper, so its current stripping of a leading "./" or "../" stays. The helper then trims slashes again, which does no harm. Segments like "." or "..." are left alone because only an exact ".." matches. Backslash-separated ".." is caught the same as forward-slash ones, since the split uses both characters. Absolute or drive-style values were never specially handled, and this change doesn't address them either.

The second problem is in DataAsText. It calls Encoding.UTF8.GetString, which keeps a leading BOM as U+FEFF. DataAsBool, DataAsInt32, DataAsInt64 and the other conversions all go through DataAsText, so one fix covers all of them: trim U+FEFF from the start. TrimStart removes every leading U+FEFF, not just one. That seems acceptable, because a run of them at the start of a value is never meaningful data. Data itself stays the raw bytes, so binary consumers see no difference.

Other parts of the change point the same way: escaping text placeholders in the transform parser's URL, reading an HTTP response body once and decoding it by its charset, and capping GetValues to the field count. They probably get their own tests. For this file I should still check whether anything else builds a blob path by hand outside these seven places.

Tests should cover these cases. A blob referencing a file in the import directory still loads, including with a leading slash or forward slashes. A value containing a ".." segment, in the middle or behind a backslash, is reported as not existing and yields no data. A null attribute value gives no data and doesn't throw. A file written with a UTF-8 BOM that holds a number or "true" converts through DataAsInt32 and DataAsBool, and DataAsText has no leading U+FEFF.